Several of the device query helpers in this class use local names that do not match what they hold. The ALC and AGC readers return a status flag kept in a variable spelled "outout_status". The attenuation-range readers keep their bounds in an array called "frequency_range", and there is even a comment explaining that the name is wrong. A few methods also go through throwaway temporaries for no reason. This makes the code harder to read and review. The names and structure should say what each value is, and every method's behaviour and return values must stay exactly the same.

I'm looking at a set of static helpers that send text commands over USB (SerialPort) or TCP (Socket) and then parse what comes back. The ALC readers split the reply on commas, treat the first field as a status flag, and write the second into alcPower through an out parameter. The AGC readers do the same with three fields. All four keep that flag in a local called outout_status. The name looks like a typo of "output", and it says nothing about which status this is. The attenuation-range readers send "EMC:GetAttRange?;", split the reply on '-', and fill a two-element decimal array named frequency_range. A comment in the USB version admits the name is wrong for attenuation bounds.

The reason for the change is readability only, and the code itself makes the case: a comment that apologises for a variable name should not be needed. So I'll rename the flags to alc_status and agc_status, and the array to attenuation_range. I'll also shorten the range comment so it keeps the useful part (element 0 is the low end, element 1 the high end) and drops the part about the wrong name. All of these are local variables, so renaming them changes no public signature and no caller.

Some methods also carry noise I can remove in the same pass. The working-status readers assign Convert.ToInt32(receiveString) to Int32Eqv and then just return it, so I'll return the conversion directly. SetPowerSupplyUSB and SetPowerSupplyTCP declare orderSetzero and receive at the top of the method, assign the send result to receive, and then copy that into receiveString. I'll declare each command string inside its own branch and assign the send result straight to receiveString. The initial empty receiveString stays, and so does the return. Both branches still send the same literals, "EMC:SetPowerSupply 0;" and "EMC:SetPowerSupply 1;". I thought about folding the two branches into one conditional string, since the existing comment notes that the other setters work that way. I'm leaving it out so this stays a rename-and-tidy with an obviously identical result.

The existing comments describe failure modes: IndexOutOfRangeException when the reply has no comma, FormatException when NUL padding is left on the power value or on the work-status reply, and a TrimEnd that does nothing after Trim. I'm not touching any of that parsing. The comments still match the code afterward, so they stay. Mixing behaviour changes into a cleanup would make both harder to review. The order of evaluation is the same too: the status is parsed before the out values are assigned, so when an exception is thrown partway, the same out parameters are left unset as before.

There is nothing else to change. Every renamed identifier is local, the method names and signatures stay the same, and no other file refers to these locals. I should still search the project for any reflection or string lookups of these names, though with locals that seems unlikely.

For tests, the point is to confirm that nothing changed. Given fake replies, the ALC readers should return true only when the first field parses to 1 and should set alcPower from the second field. The AGC readers should set AgcValue and CuGain from fields two and three. The attenuation readers should return the low and high values in order. The work-status readers should return the parsed integer. The power-supply setters should send the literal 0 or 1 command and return the device's reply unchanged. Malformed replies should still throw the same exceptions as before.